The selection scripting API looks up the personnel function from the rule environment under the wrong argument name. It asks for the selection's key, not the personnel function's key, so the lookup can find nothing or the wrong object. It should use the correct key. Unused usings left in these files should also be cleaned up.

In BaseSelectionApi, the method calls env.Find<PersonnelFunction>(RuleArgNames.Selection) and discards the result. It then builds a SelectionComponentTypeInfo from objCatDefFileNo and transDefFileNo, with a null transDefFileNo passed as 0, and returns Guid.Empty no matter what the arguments are. The lookup is typed for a PersonnelFunction but keyed on the Selection argument name. I fix it by using RuleArgNames.PersonnelFunction. That entry probably exists in RuleArgNames, but I should confirm it. I keep the lookup's result discarded and the Guid.Empty return unchanged, because this task is only about the key. How Find behaves when the key is missing or the type does not match still needs a look.

While I am in the file, I drop the unused usings for Consts, Toolkit.Cal and Rights.Lib. In the sibling Data classes I drop the unused Exceptions using. In the Field component I fully qualify GetField's return type as CyroTix.DefLib.Access.Db.Field. That keeps it unambiguous, since the class is probably also called Field. A test should check that the method asks env for the PersonnelFunction argument name and still returns Guid.Empty.